The Non Filer, Short Filer and RC Cancelled dealer checks decide whether to say "not found" by looking only at the row the cursor is on. If a dealer on another line matches the list, the user still gets "Non Filer dealer not found." (or the Short Filer or RC Cancelled message), and the VALIDTIN column is hidden, so the mark is out of view. A mark left on the current row by an earlier check can also hide a real "not found". The message and the column's visibility should reflect whether any line matched this list.

Each of the three checks follows the same pattern. It reads the sheet into `st` and quits Excel. It then walks every grid row and compares column 0 with every entry in `st`. On a match it sets `VALIDTIN.Visible = true` and writes a mark into column 5: "Suspicious" for short filers, "RC Cancelled" for cancelled RCs, and, per the comments, a column 5 value for the non-filer check too. After the loops, the code tests `Dgv.Rows[Dgv.CurrentRow.Index].Cells[5].Value == null`. If that is true, it hides VALIDTIN and shows the "not found" message.

That test has nothing to do with what the loop just found. Suppose the first line matches and the cursor sits on the second. The second line's column 5 is null, so the user is told nothing was found, and the column that holds the "Suspicious" mark is hidden again. The reverse also happens. Column 5 can still hold a value from an earlier check, and the comments say those values are overwritten rather than cleared. In that case the message is suppressed and VALIDTIN stays visible even though this list matched nothing. The existing comment also notes that with no current row, `CurrentRow` is null and the exception drops into the catch.

The cleanest fix is to record the match while it happens. I will declare a local `found = false` just before the row loop, set it to true next to `VALIDTIN.Visible = true`, and test `!found` afterwards. I considered another approach: scanning all of column 5 for any non-null value. I rejected it because it has the same stale-mark problem as the current test, since a mark from an earlier check would look like a hit. In the related suspicious-dealer code, I will use `!found` for the first check. I will keep the current-row condition only where codes accumulate on a row, because there a code from another check is meant to keep the column shown. Here the marks replace each other, so whatever column 5 holds from an earlier check should not affect the message. I will also replace the comment about only the current row deciding the outcome.

Edge cases follow from this. When any row matches, VALIDTIN becomes visible and stays visible. When nothing matches, the message appears and the column is hidden, whatever the cursor position. The final condition no longer touches `CurrentRow`, so an empty selection no longer throws at that point. Earlier code in these methods may still use `CurrentRow`, though; the sibling method clears the current row's cell first, and that still needs a look here. The overwriting of marks between lists is a separate matter, and I am not changing it.

A test should pin down the reported scenario. It should add two lines, make the first one match the list, put the cursor on the second, and run the check. Then it should assert three things: the first line's column 5 holds the mark, the column remains visible, and no "not found" message was recorded. A second case should check that a list with no matches still produces the message and hides the column, even when the current row carries a mark from a previous check.